The dark-mode setting is read from the main window class, Form1, by every themed dialog, including the staff administration-rights view. So every dialog that only wants to know "is dark mode on?" depends on the main form just to pick its label colours. The colour palette already lives on BETRIEB (B_Color1, B_Color2, B_Color1_Dark, B_ColorLightText and so on), so the theme state sits in one place and the on/off flag in another. The dark-mode flag should be read from the same place as the colours, so the theme can be used without going through the main form, and the visible colours should not change.

This form themes itself right now. In dark mode it sets Label1, Label2 and the other labels to BETRIEB.B_Color2, and otherwise to B_Color1_Dark. It then goes through AdministrationRights[0] to [9]. Each granted right's marker, right0 to right9, gets the same dark/light choice. A right that is not granted gets B_ColorLightText. Each of these eleven decisions reads Form1.Setting_DarkMode, even though every colour it chooses between comes from BETRIEB.

The need is about coupling, not a wrong colour. The flag sits on the main form class, and the palette sits on BETRIEB. Every dialog in the app shows the same pattern, so they all reach into Form1 for a single boolean. Some even qualify it as SelsaRo.Form1.Setting_DarkMode, as ShiftDetails does. I want the flag to live next to the colours. Then "what does the theme look like" is answered by one class.

I could keep Form1.Setting_DarkMode as a forwarding property and change only a few call sites. I could also hand the flag into each form's constructor. The forwarding property keeps two names for one value and leaves the dependency in place. The constructor parameter touches every place that creates these forms, and there are many. The code already reaches into BETRIEB as a static holder for theme state everywhere. So the simplest consistent move is to add Setting_DarkMode to BETRIEB and retarget every reader: this form's eleven checks and the matching checks in the other dialogs, menus, checkbox handlers and designer-like setup code. The choice of colour in each branch stays exactly as it is. Only the source of the boolean changes.

Whatever currently writes Form1.Setting_DarkMode still needs a look. It is probably settings loading at startup plus a settings toggle. It has to write BETRIEB.Setting_DarkMode instead, and the old member should go away so no stale copy stays behind. The order matters. If some designer-style initialisation reads the flag before settings are loaded, it will see the default. I should confirm the load order is unchanged after the move. While going through the other files I also hit the MapID assignment from Form1.MapList[...].ID, which now needs an explicit Conversions.ToInteger. That is a small unrelated fix in a file I am already editing.

Edge cases in this form stay as they are. The comment points out that AdministrationRights needs at least ten entries, or the indexing throws, and nothing here changes that. The comment saying the labels and the granted-right markers must follow the same rule still holds, because both now read the same BETRIEB flag. The non-granted branch does not read the flag at all, so it stays the same either way.

A test should check that with BETRIEB.Setting_DarkMode true, a staff member with a right granted shows that marker in B_Color2, and with it false shows B_Color1_Dark. A right that is not granted should show B_ColorLightText in both modes. It is also worth checking that changing the setting at runtime and reopening a dialog picks up the new value. That confirms the write path was moved along with the readers.